Building the care team for a CCD hint fails when a care team member's person has no primary phone, because reading the phone number throws. A member with no phone should still appear, with the phone simply left out, just as a missing address already is.

While building each care team member element, the code writes the person's name parts, address, phone and email as attributes. The address goes through Address1?.FullAddress, so a missing address yields null, and SetAttributeValue with null leaves that attribute off. Phone1.PhoneNumber has no such guard. A person with no Phone1 throws a null reference, and that care team member never makes it into the output. The comment even points out the mismatch.

The fix is to read the phone the same way as the address, through Phone1?.PhoneNumber. A null value then just drops the Phone attribute, matching how a missing address is handled. I'll rewrite the comment to say a missing address or phone leaves its attribute out. Email1 is probably a plain string, so it needs no change. A test should render a USCDI document whose care team row points to a person with no phone and check that the member's name, for example Meredith Grey, still shows beside the plan name in the table.